The graph options of a method do not hold up when saved and compared. A font created in a unit other than points can come back from the saved file at a different size. Two graph settings that look alike can also be reported as different, because fonts are compared as whole objects. And the list of changes between two methods leaves out the record colours, the X and Y offset, and whether only the current record shows its auxiliary curves. Saving and reloading should restore the same graph settings, and every differing field should appear in the change list.

Write stores the font as Font.Name, Font.Size and Font.Style. Font.Size is in the font's own Unit, but Read rebuilds it with the three-argument Font constructor, which probably assumes points. A font set up in pixels or another unit therefore returns at the wrong size. Identical makes this worse by using Font.Equals, which looks at more than the visible properties (unit and GDI details, I believe). A font read back, or one built another way, can fail to match even when it renders the same. Changes also stops after PkNo. It never reports Colors, Offset or AuxiCurrent, even though Identical checks all three, so a method can count as changed while the change list shows nothing.

My plan is to keep the font handling in mPart so that RptPage, which has three fonts and still needs Identical, From, Read and Write, uses the same code. WriteFont writes SizeInPoints, and ReadFont passes GraphicsUnit.Point explicitly, so the stored number and the unit always agree. SameFont compares the FontStr text of each font, which is name, size in points and style. That way the rule for "same" is exactly what the user sees in the change list, and it matches what is saved. I prefer this to fixing Font.Equals one call site at a time, which would leave GraphOpt and RptPage with different rules. The stream layout stays name, single, int, and the version marker stays 0, so files saved with point-sized fonts should still read correctly.

In Changes I add a joined string for the colours array, each Offset component, and AuxiCurrent using BoolValue. Joining the array into one entry covers arrays of different lengths without indexing past the end. It does depend on ColorStr: the base currently prints a named colour by its name and other colours as hex. Color.Red and the same colour read back through FromArgb would then show as different text, so ColorStr needs to print "#RRGGBB" from the ARGB value, or "#AARRGGBB" when the colour is not opaque. Colours already compare by ToArgb in Identical, which fits this. FontStr accepts null, but WriteFont does not, so I still need to check whether a null font can ever reach Write.

A test should build a GraphOpt with unusual values: a serif bold font, non-default colours including one from FromArgb, a fractional and negative offset, and flipped booleans. It should write it, read it back, and require Identical to be true and Changes to be empty. A second check should change Colors, Offset and AuxiCurrent one at a time and confirm each shows up in Changes. The same round trip fits RptPage and a whole Method.